The status screen's skill view does not work yet. When it lists a skill the hero has not learned, it should show that skill's attribute and the level at which it is learned, in Japanese and in English. Today some of those skills point to an attribute past the five the game names, so the view cannot show them. Every attribute number a skill can carry needs a name, so that the whole skill view can be opened and browsed.

The attribute name table holds five numbered entries, one for each of the heroes' attributes in zoku_lv_idx, and the battle's rank-up reads it by that index. The status screen's skill view indexes the same table differently. For a skill not yet learned it takes math_log of the skill's skill_data_tbl column 2 (72.cs:452), and that value goes up to 7. Any value from 5 to 7 runs past the end of the five-entry array, so those skills cannot be drawn. I could clamp the index or give the status screen a table of its own. But the code names none of the attributes, so the entries are only numbered anyway. Growing the one table to eight entries, in both languages, fits every index the status screen can use. Rank-up still reads only the first five, so it keeps the same text. I still need to check what math_log returns when column 2 is 0, since the status screen uses it as an index.

The view needs two more things before it can be opened at all. skill_start_tbl is never given a value, so it has to hold one entry per group and one more, all empty. skill_setumei_make's description table must cover skills 0 to 112, all that the skill lists hold, and not stop at the one skill being described. The test should mark skills 36 and 37 as learned (scr_hensu[604] = 48, bits 4 and 5). It then opens the skill view, pages through the tabs and moves the cursor. In both languages it checks the unlearned line "属性８ＬＶ３５で習得" and "Attribute 8 - Learned at level ３５.", so the top index, 7, is covered.